This class is hard to read because several local names either repeat a type name or describe nothing. In GetXHTMLString the locals are named HtmlNodeCollection and HtmlAttribute, which shadow the HtmlAgilityPack type names. The menu item in the new-map menu code is named NewMinjetDocument, which says nothing about what it is. There are also a few redundant steps, such as a null initialisation that is overwritten straight away and a ToString() call on a value that is already a string. I want the code tidied so it reads clearly, with no change in behaviour.

In RenderMapFile, MindManagerFile is declared as null and then assigned from SPContext.Current.Web.GetFile(filePath) on the next line. The null step does nothing, so I can fold the two lines into one declaration with the initialiser. The call that follows, OpenBinary into a MemoryStream, is unchanged.

GetXHTMLString is the main readability problem. Two locals are named HtmlNodeCollection and HtmlAttribute, exactly like the HtmlAgilityPack types they hold. Lines such as "HtmlAttribute = node.Attributes" look like static access to a type, and a reader has to stop and work out which is meant. The collection always comes from SelectNodes("//div"), and the attribute is always the "style" attribute. So divNodes and styleAttribute describe their roles better than any generic rename would. I'll rename every use: the declarations, the null check, the foreach source, the display:inline test, the ToUpper/Replace assignment, and the finally block that clears them.

I am not changing the logic in that loop. The comparison is case-insensitive through ToLower, and then the whole style value is upper-cased before "DISPLAY:INLINE" is stripped. That side effect belongs to a separate discussion, not a rename pass. I also keep the finally block that nulls the locals. It has no real effect, but removing it is a judgement call outside this cleanup, so I only rename the variables inside it.

Further down, HtmlString is assigned from d.DocumentNode.InnerHtml.ToString(). InnerHtml is probably already a string, so ToString() does nothing and can go. If it were null, the old code would throw inside the try and land in the catch, while the new code would assign null. That path is worth a quick check. In practice HtmlAgilityPack returns a string for InnerHtml, so I expect no difference.

In the menu-building method, the MenuItemTemplate local is called NewMinjetDocument. Nothing else in the code shown uses that name, and the item's purpose is to create a new .mmap through CreateNewMmap.aspx, so newMapMenuItem fits. It is a local used only in this.Controls.Add, so the rename stays inside the method. Its Text, Description, ImageUrl and ClientOnClickNavigateUrl properties stay exactly as they are.

There is a related fix in the feature receiver. It drops the (uint) cast on web.Language when computing language. That cast is probably redundant if Language is already uint, but I should check that the language field's type still matches once the cast is gone. Since nothing here changes behaviour, a test only needs to pin down existing output. GetXHTMLString should still turn a div with "display:inline" in its style into a span with that text removed, and should leave other divs alone. The new-map menu item should still render with the same navigate URL.